Some names in the GenDaq API client no longer say what they hold, and that makes the code harder to follow. In the connection factory on GenDaqApi, the local that holds a GenDaqApiConnection is called by a "genTl" name that matches nothing else in the GenDaq codebase. In the connection class, the counter used as the JSON-RPC message id is called a connection id, even though it goes up by one on every request and is reset on Disconnect. Rename both so they describe their real role. Behaviour, the public API and wire messages must stay exactly the same.

Both connect overloads in GenDaqApi follow the same pattern. They look up an existing connection by ipAddress in m_GenDaqApiConnections, or create a new GenDaqApiConnection. They call Connect only if IsConnected is false. On Ok they add a newly created connection to the dictionary and return it. If a new connection fails, they dispose it and throw GhsApiException. The local holding the concrete connection is named genTlApiConnection. The "Tl" prefix is unclear and fits none of the GenDaq types around it, so a reader wonders whether it points to some other layer. Renaming it to genDaqApiConnection makes it match its type and its sibling collection.

In the connection class, m_iConnectionId is pre-incremented for every ClientMessage: Connect, Disconnect, GetCurrentAccess, StartPreview, StopPreview, StartRecording. The channel-setting methods use a += 1 form. Disconnect resets it to 0. The existing comments already call it the message id. It never identifies a connection, so m_iMessageId is the honest name. I prefer renaming over only adding a comment, because the misleading name shows up at every call site. The field is private, so the rename cannot break callers outside the class.

Other files change with this one. The partial file holding the channel methods (GetSignalCoupling, SetSignalCoupling, SetTriggerSettings and the method above them) uses the same field and must be renamed at once, or it will not compile. While there, I fold the redundant "var retVal = ParseServerMessage(...); return retVal;" pairs into direct returns. That has the same effect. The comments that name the field must follow it. Other partials or callers probably reference m_iConnectionId as well, so I still need to search the whole project before building.

Edge cases are about keeping behaviour, not changing it. The two forms, ++x and x += 1, both yield the incremented value, so ids still go 1, 2, 3 per connection and restart after Disconnect. The non-atomic increment noted in a comment stays as it is. This is a naming change, not a threading fix. In GenDaqApi, the `as` cast can still produce null for a foreign IGenDaqApiConnection implementation. That path is untouched. I only rename the variable and keep the control flow the same.

Tests should fix the observable behaviour so the rename is provably neutral. The Connect request carries id 1, and each later request increments by one. After Disconnect and a new Connect, the id starts again at 1. In the factory, asking twice for the same address returns the same tracked instance. A failed new connection is not tracked and surfaces as GhsApiException.